Several test classes each carry their own private copies of the same screen-driving helpers. These find a named control on a form, pick the last open form of a type, walk nested controls and tool strip items, and click a menu item by name. The copies are identical and drift apart silently when one is fixed. I want one shared set that every test class uses, with test behaviour unchanged.

In MastersInventoryTests the helpers Field, Opened, AllItems, Controls and Menu are private shared members. Field takes the first control that Controls.Find returns, searching recursively. Opened takes the last open form of the requested type. AllItems recurses into ToolStripDropDownItem children. Controls yields descendants depth-first. Menu collects every ToolStrip under the form, clicks the first item with the matching name, and pumps events. The same bodies are repeated word for word in SalesAndMastersTests and PosScreenTests, and subsets of them appear in DutyScheduleTests, PosPetrolTravelTests, HrSettingsTests and AccountsAndReportsTests.

I'm moving them into a public module named Screens so that callers keep writing Field(Of T)(...), Opened(Of T)() and Menu(...) unqualified, and no call site changes. I prefer a module to a shared base class because some test classes already implement IDisposable, and inheritance would tie unrelated fixtures together. Raise stays per class on purpose, since PosScreenTests also binds Public handlers. The remaining risk is name resolution. A class-level member named Controls or Menu would shadow the module's version, so the other test classes still need a look for clashes. The existing tests are the check: they should compile and pass unchanged, which shows menu clicks still reach nested drop-down items.